A player who logs out while crawling or diving can come back with that state stuck on them, most likely a walk-speed penalty that never goes away. Leaving the server should fully clear crawl and dive, and no speed modifier from them should be saved.

Right now, when crawl or dive changes the player's speed, the walk-speed modifier under SpeedStatKey/SpeedSource is set with the last argument of stats.Set as true. That argument is probably the persist flag, so the value gets written into the player's saved data. Before the Set call, the delta is clamped so the total never drops below 0.05f. If the player disconnects mid-crawl, nothing runs the normal exit path. The saved modifier then comes back on the next login with no active crawl to remove it. I'll pass false so the modifier exists only at runtime.

That fixes saving, but the live state still has to be torn down. I'll subscribe to api.Event.PlayerDisconnect and call PlayerDims.Deactivate for both SourceCrawl and SourceDive. That is probably the same path that restores dimensions and removes the speed modifier, though that needs a look. The handler skips a null player or entity. A test should check that disconnecting while crawling and then reconnecting leaves normal speed and dimensions.